The XML metadata reader that registers design-time attributes fails on several valid or harmless inputs. If the embedded resource stream is missing, it goes on to read a null stream. Self-closing elements (written as empty elements) leave the reader out of step. A matching owner entry without a TypeName, or a member entry without a Name, leaves its children to be picked up by the enclosing list reader. These files should load cleanly: missing resources treated as empty, and malformed or empty entries ignored without corrupting the rest of the parse.

Right now InitFromResource takes whatever OpenResourceStream returns and hands it to the XmlReader setup inside the try block. A null stream fails there, when it should simply mean there is no metadata. I mark _hasRead as true and return early, so the reader counts as initialised, does not retry, and registers nothing. The nested readers, ReadListOfElements and Skip, both loop on reader.Read() until they reach an end tag. On an empty element like <Member Name="x"/> there is no end tag, so the loop walks past the element and swallows siblings or the parent's end. Both need a reader.IsEmptyElement check at the top that returns at once.

The other problem is children left unread. In the owner reader, a matching platform with a null owningTypeName neither reads nor skips the children. In ReadMemberInfo, a member with no Name does the same. Either way the enclosing list reader then meets those child elements as if they were its own entries. I skip them instead: Skip(reader, OwningTypeName) for the owner case, guarded by the same platform test (platform null or equal to Platform) that marks the non-skipped branch, and Skip(reader, reader.LocalName) for the nameless member. Skipping by end-tag name can still stop early if an element of the same name is nested inside, but this format probably does not nest them. The comments that describe the old unread behaviour need updating.

Tests should cover a null resource stream, self-closing owner and member elements followed by siblings that still register, and an owner missing TypeName or a member missing Name whose children are not picked up as entries of the enclosing list.